The WindowsServiceService test setup builds its fake service package as a zip file on disk in the temp folder and never removes it. Each test run leaves stray files behind. The package should be built without touching the file system, and the tests should behave the same.

Right now the constructor of WindowsServiceServiceTests calls Path.GetTempFileName, deletes the file it gets back, and creates a zip at that path with ZipFile.Open. It adds Fakes.VersionedExe as "Service.exe", then reads the bytes back into _server.Files under "services/svc/1.0.0.0.zip". Nothing ever deletes that temp zip, so every test instance leaves one behind. There is also a brief gap between deleting the temp file and creating the zip at that path. One option is to add cleanup in Dispose. A simpler fix is to skip the disk entirely, because all the fake server needs is the bytes.

I'll build the archive in a MemoryStream and wrap it in a ZipArchive opened in create mode with leaveOpen set to true. The archive has to be disposed before I read the stream, because that is when the central directory gets written. Keeping the stream open is not what lets me call ToArray afterwards, since ToArray also works on a closed MemoryStream. The existing tests that download and extract the package should still pass unchanged, and that confirms the in-memory archive is valid.